The taxonomy processors report errors, warnings and fatal errors using bare numeric codes such as 12293, 16405 and 8195. A reader cannot tell which condition each number means, and the same code can drift between call sites. We want every report to name its condition so the code is readable and consistent.

In this file, when a calculation source or destination locator resolves to an element that is not acceptable, the code builds args from element.Name and the locator's owner SystemId. It reports the problem through XBRLErrorHandlerUtil.error with a literal 12293, then records the locator in table so it is reported only once. The literal says nothing about its meaning. The calculation processor raises the same 12293 for the same kind of problem, so a named constant on XBRLProcessorException keeps the two in step. Here that name is ERROR_INVALID_CALCULATION_ELEMENT.

I'm replacing only the literal, not moving message building into a helper, so the args, the once-per-locator check and the error severity stay as they are. The constant has to equal 12293 exactly, or the message lookup changes. The sibling processors need the same treatment for 16405, 16425, 8195, 4113, 16406 and 16407. A test should check that each constant keeps its old numeric value and that a bad locator still produces a single error.